When an incoming voice call is accepted, every conversation view gets the call screen overlay, even conversations for unrelated rooms. The overlay should appear only in the conversation whose room the call belongs to. Other open conversations should be left untouched.

In VoiceConversationConfigurator, the CallStateChanged handler reacts to the Connecting state whenever the current call is not one we initiated. It then sets vm.OverlayContent to a VoiceCallOverlay and subscribes OnCallEnded. Nothing ties that to the conversation being configured. Since each configured conversation registers its own handler, any accepted call puts the overlay on all of them. Each one also hooks CallEnded. The fix is to capture the current call in the pattern match and also require call.SessionId to equal vm.Session?.Id. A conversation with no session yet then never matches, which seems right. Comparing session ids looks like the natural key here, but it is worth a quick check that SessionId on the call is the same id as the conversation's Session.Id.

This changes what the existing test needs. Conversation B previously got the overlay just by being configured. Now it has to be opened on the room with OpenAsync before the call starts, so its session matches. A test should pin down that the matching conversation shows the overlay. Ideally it would also check that a conversation for a different room, or one never opened, keeps its overlay empty.